In the AI charge-fire system, the loop over the tank group names each element `team`, though every element is a tank entity whose ID, skill type, skill-put-down state and random charge threshold are read and changed. The misleading name makes the charge-and-release logic harder to follow and invites confusion with real team concepts elsewhere in the game. Please rename it so the code says what it iterates over, with no change in behaviour.

Right now `AixuliFireSystem` walks the reactive input entities and, for each one, loops over `tanks.GetEntities()` with the loop variable called `team`. It matches `item.inputID.id` against `team.iD.ID` and checks that the skill type is `xuliFire` and that the put-down state is `Down`. It then draws a random frame threshold from the charge config, stores it only if `hasaixuliFireRandomTime` is false, and once `item.xuliTime.time` reaches it, switches the put-down state to `Up`, removes the threshold and breaks. All of that operates on a tank, so calling it `team` misleads anyone reading the threshold logic and its comments.

I'm only renaming the loop variable to `tank`, matching the `tanks` group it comes from, and updating every use inside the loop body. The conditions, the random draw, the add/replace/remove calls and the `break` stay exactly as they are. Since the variable is local to this foreach, nothing outside it references the name, and no other file needs to change. I have to catch every occurrence, or the build fails on an undefined `team`. No new test is needed beyond confirming the build passes and that a held AI charge still releases after its first drawn threshold and draws a fresh one next time.